The bezier helper that evaluates a point on a curve from a start, a control and an end point is named as if it were cubic. It actually computes a quadratic curve. The misleading name invites wrong assumptions about the curve and its inputs. It should be named accurately.

The helper takes t and three points, p0, p1 and p2. Its own comment gives the quadratic form (1-t)²p0 + 2(1-t)t·p1 + t²p2, which at t = 0.5 yields 0.25p0 + 0.5p1 + 0.25p2. A cubic Bezier needs four points, so calling this CalculateCubicBezierPoint is simply wrong. A caller could reasonably expect a second control point. I'll rename it to CalculateQuadraticBezierPoint and leave the math untouched. Adding a real cubic variant isn't what's asked, and the path builder only passes startPoint, controlPoint and endPoint anyway.

The method is static and appears private, since it has no access modifier. The loop that fills path[i-1] for i from 1 to segmentNum is probably the only caller, but I'll search the project to be sure before renaming. Behaviour doesn't change. A sanity test should still check that t = 0.5 returns 0.25p0 + 0.5p1 + 0.25p2, and that t = 1 returns p2 as the last path entry.